The hardware list pad shows device properties with clumsy, machine-like labels such as "Device info default ip address" and "Device info default sub net". They should read as plain captions, "Default IP address" and "Default subnet". The test that checks these rows has to match the new labels.

The test in the P037_HardwareList namespace opens the pad and gathers every ListView except the devices list, taken from P053_UIPProject.Xct.All(pad). It builds a dictionary that maps each item's Text to its second sub-item's text. Then it checks that the default IP address row reads "127.0.0.2" and the default subnet row reads "255.0.0.0". Today those keys are the long generated labels. When the device model's display names become "Default IP address" and "Default subnet", those lookups throw, because the keys are no longer in the dictionary. The expected values stay as they are, since only the captions change and not the conversion the model applies.

I am keeping the dictionary lookup keyed by the visible text and not by some internal property id. That way the test still pins down what the user actually sees. The model's naming, wherever it lives, probably needs a look so the captions match these exact strings. ToDictionary will throw if two rows ever share the same caption, so the renamed labels have to stay unique across all the property lists.